The stope layout grid settings page no longer works with the enum combo boxes: its four unit selectors (burden next, burden previous, and distance to the end and start reference lines) hand the combo's selected enum value straight to settings that hold a plain number. The page should compile and run again. Picking a unit in any of these combos must store that unit's numeric value in the matching column setting, so the grid shows the chosen units.

Each of the four SelectedIndexChanged handlers assigns cbo_*.SelectedEnumValue directly to _settings.ColumnBurdenNextUnit, ColumnBurdenPreviousUnit, ColumnDistanceEndReferenceLineUnit or ColumnDistanceStartReferenceLineUnit. Other settings sections now cast SelectedEnumValue straight to their enum type with CType and no CInt first. So the combo's value is probably a System.Enum rather than an Integer or Object now. These four column unit properties appear to be integer-typed. Under strict typing, a bare Enum does not convert implicitly to Integer, so these assignments stop compiling or would depend on late conversion.

I plan to wrap each value in Convert.ToInt32. Enum implements IConvertible, so this gives the underlying number of whatever enum the combo holds. The handler also does not need to know the specific unit enum type. A CType to a named enum would tie each handler to that type, and CInt on a System.Enum reference may not be accepted. I only need to change the four handlers. I should still look over the rest of this file, and any other place that reads SelectedEnumValue into a number, for the same implicit conversion. A test should select each unit option in each of the four combos and check that the matching setting equals that enum member's underlying integer. It should also check that setting the combo from the stored value and reading it back gives the same number.